When the magnet is active, coins pulled toward the player often can't reach them, because the world scrolls faster than the coins move. Attracted coins should always catch up with the player, even at the world's top scroll speed, so the magnet pickup does what players expect.

In the scene-building code, each unit game object gets its fields wired up after it is created. For a UnitCoin, only rotateAnimation is set, taken from the "rotate" animation on the "rotateAnimation" child. attractSpeed is never assigned here. The coin therefore probably keeps whatever default the class gives it, and that default is evidently too slow. The world scrolls at 100 units a second and can speed up to 1.5 times that, so a drawn coin falls behind and drifts off screen instead of reaching the player.

I'll set attractSpeed to 300 at the point where the coin is assembled, next to rotateAnimation. That is twice the top scroll rate of 150, which leaves margin for the coin's own travel toward the player. I'm doing it here, not by changing the UnitCoin default, because this is where the coin's tuning is configured. A short comment will record where the number comes from. A test should check that an attracted coin reaches the player while scrolling at 1.5 times normal speed.